When a VoxelRockDefinition is built from void meshes with ore meshes that reach past them, for example an ore shell wrapped around an excavation, the voxel grid is sized only to the void meshes. Ore outside the voids is cut off and never reaches the model. The grid should cover the ore as well, so the rock around the voids is represented.

Right now the constructor transforms both mesh lists into the frame given by tran, calls initMinMax, and then grows the bounds only from the points of Me.meshes. The grid extent, and so XRes/YRes/ZRes, follows the void meshes alone. The doc comment even calls the rock "bounded by meshes", which is how it behaves. When originalMeshes stick out past the voids, say an ore box around a smaller void box, the slices never reach that ore.

The fix is to feed the points of originalMeshes into initMinMaxWithPoint too, by iterating both lists together. I'll also reword the summary to say the rock lies around the voids, and leave the margin handling as it is. A test should build an ore cube around a smaller void cube in 1 m voxels and check the resolution and one slice's material codes across x. That case needs the ore to set the extent. A stream round-trip that gives back the same slice is worth checking as well.